Saving an object's properties to one text file each and loading them back does not give the same object. A List<string> property is saved as its type name rather than its items. Plain string properties that contain Chinese or other non-ASCII text come back garbled, because the files are written as UTF-8 but read as gb2312. Separately, the helper that reduces a URL to its site root returns a path with a doubled slash for port-80 addresses, and it keeps ":443" on https addresses. Saved objects should round-trip, and the site root should be just scheme, host and "/".

The save routine writes each property through Convert.ToString. For a List<string>, that yields the type's name, something like System.Collections.Generic.List`1[System.String], not the items. The load routine reads List<string> properties with ReadFileToList, which reads UTF-8 line by line and drops blank lines. Every other property is read with ReadFile, which opens the file as gb2312. The writers in this class use UTF-8, so non-ASCII text is decoded wrongly on the way back. The fix on the write side is to join a list's items with Environment.NewLine, which is the line-per-item form ReadFileToList expects. On the read side, ReadFile should use Encoding.UTF8. ReadFile probably has callers elsewhere that read real gb2312 files, so those still need a look before I change its encoding. While I'm in here, I'll build the paths with Path.Combine instead of concatenating "\\".

There are edge cases to keep in mind. Empty list items disappear on reload, because blank lines are dropped. An item that contains a line break splits into two items. The writer appends a trailing newline, but ReadFileToList probably ignores the resulting blank line. A null list still goes through Convert.ToString, because the pattern match fails on null, and that gives an empty string.

The URL helper checks Port == 80 and then returns Scheme + "://" + Host + "/" + LocalPath. LocalPath already starts with "/", so the result has "//" and keeps the path. The other branch returns only the root, so the root is clearly what's intended. Checking IsDefaultPort instead also covers https on 443, which currently falls through and gets ":443" appended.

Tests should pin down a few things. Saving and reloading an object with a Chinese string property and a multi-item List<string> should give equal values. An http address with a path on port 80 should give "http://host/". An https address on the default port should give no port number. A non-default port should still appear in the result.